Across the test suite, every test that needs an administrator HTTP client builds it by hand with s.Cliente(s.Atk()). Some test classes also keep their own private Admin() wrapper for this. The same intent is spelled several ways. That makes the tests noisier, and any change to how the default admin client is built would have to touch many places. The shared test fixture should offer one obvious way to get an admin client, and all tests should use it.

Right now this file asks for an admin client inline in four places: IdPerfil, Pk, and the two facts CriarEntrarAlterarEApagarUtilizador and QuemVeQuemERegrasDeCriacao. Each one calls s.Cliente(s.Atk()). Other test classes do the same thing. A couple of them, the responsavel and edificio tests, even wrap it in a private Admin() helper. So the duplication is already known, but it has been fixed class by class instead of once. I'm putting the helper on the shared fixture as s.Admin(), which returns the same s.Cliente(s.Atk()) client. Then I'm replacing every call site and dropping the per-class private helpers. Copying the private helper into each class would keep the spread I want to remove.

Calls that pass explicit credentials stay as they are, for example s.Atk("rui", "segredo2") and s.Cliente(null, "ana", "segredo1"). So do hand-built tokens like the Inovar one from Utils.CriaAuthToken. Only the no-argument default admin case changes. This is a pure refactor, so no new test is needed. What has to hold is that s.Admin() behaves exactly like s.Cliente(s.Atk()), and that the existing facts pass unchanged. That includes the permission-message assertions in the centrocustos tests, which depend on the default admin's rights. I still need to check the remaining test files for leftover s.Cliente(s.Atk()) calls.